The receipt-preparation tests carry their own private helper for building a row of the lines list from its item template. The shared test harness already has an almost identical helper, but it only accepts the picking-order page and its line type. The same "realize a row for this line" logic therefore lives in two places and can drift apart. The shared harness should offer a single way to get a row from either page's lines list. Both the picking-order tests and the receipt-preparation tests should use it, and the private copy should go away.

Today the receipt-preparation test file has a private static `Redak(StavkePRPView page, StavkaPripremePrimke stavka)`. It finds the `stavkeCollectionView` on the page, calls `ItemTemplate.CreateContent()`, sets the new view's `BindingContext` to the line and returns the view. It does all of this on the UI thread through `Aplikacija.Na`. The harness has `Aplikacija.RedakNaloga(StavkeNalogaView, StavkaNalogaZaSlaganje)`, which does exactly the same thing. It is typed to the picking-order page, so the PRP tests cannot call it. That is why the duplicate exists. Both exist because rows are not realized without a renderer in these tests, so the template has to be instantiated by hand.

The only real difference between the two is the parameter types. The body depends only on `FindByName<CollectionView>("stavkeCollectionView")` and on assigning a binding context. I plan to widen the harness helper to take a `ContentPage` and an `object`. I'll rename it to plain `Redak`, since it is no longer specific to orders. I'll update its summary to say it serves both the picking order and the receipt preparation. I considered a generic or an interface over the two page types, but that adds ceremony for no gain. The lookup is by name anyway, so static typing of the page buys nothing beyond the call site.

The loosening has a cost. Passing a page without a `stavkeCollectionView` now compiles, and it will fail at runtime, probably with a null reference inside `Na`. Passing the wrong line type will bind silently and produce an odd row. That is acceptable in test-only code where every caller passes a matching page and line. Both pages are assumed to name their list `stavkeCollectionView`; the PRP helper already relied on that name, so nothing new is assumed there.

Every caller has to move over. In the PRP file that means the milk row with its extra codes, the yoghurt lot button, deleting line 1002, tapping "Naručeno" on 3001, and `UpisiKolicinu`. Then the private helper gets deleted. In the picking-order test files, every `Aplikacija.RedakNaloga` call becomes `Aplikacija.Redak`. This covers the "Traženo" taps, the `serijskiLotButton` click and the quantity `Entry` lookup. Nothing else should reference the old name, but I'll search the test project to be sure.

This is a pure refactor, so no new test is needed. The existing scenarios already pin the behaviour: tapping labels on built rows, clicking the serial/lot button, and typing into the row's entry and leaving it, on both pages. If they still navigate to "Lot brojevi stavke" and "Serijski brojevi stavke", and still see the expected dialogs and quantities, the shared helper builds rows equivalent to the old ones.